The native interop code for loading a data container from a file is hard to follow. Its locals have cryptic names like nctx and ncontext. One comment says the grab result is disposed on return, so the returned DataContainer "must not depend on the handle staying alive". That gives a wrong picture of who keeps the GCHandle alive. I want clear names and an accurate comment, with no change in behavior, so the next reader doesn't misjudge the handle's lifetime.

Today the method creates a NativeBufferContext and allocates a GCHandle to it. It passes the handle to DataContainerFactory_CreateFromFile. If the native side reports an exception, it frees the handle before throwing. Otherwise it records the buffer address on the context. It then wraps the grab result pointer in a `using` GrabResult whose release delegate frees the handle, and builds the DataContainer from that. The names nctx and ncontext say little, and a reader can easily mix up the managed context and the IntPtr handle. I'm renaming them bufferContext and contextHandle. The same kind of cleanup is going into sibling interop files: bufferFactory and fileHandle become context, destPtr becomes sourcePtr for a write source, and ImposeMin's parameter Value becomes value.

The real problem is the comment. It implies the handle dies when the local GrabResult is disposed and that the DataContainer must cope without it. The DataContainer constructor probably keeps its own copy of the grab result, so the handle stays alive until that copy is released. I'll check that constructor before rewriting the comment to say so. This is a comment and naming change only; control flow, the exception path and the free-once rule all stay the same. A test should load a container from file and use it after the method returns. It should also check that the handle is freed exactly once, both on release and on the native-error path.